On the floor room chart, tiles are wrong whenever a floor's room numbers are not packed into consecutive columns from col1. For example, with col1=101, col2=0, col3=103 and a room count of 2, the screen shows a tile titled "0" and leaves out room 103. Empty columns should be skipped, and every real room on the floor should get a tile, so that staff see the actual rooms and never a meaningless "0".

Right now the loop for each floor runs i from 1 up to the value `_ReturnRoomFloor(v[x].ID)` returns. On each pass it builds a MetroTileItem and sets its title straight from `Select col{i} From T_RomChart where ID = ...`, using FirstOrDefault on an int. So it reads exactly the first `col` columns, whatever they hold. That count is the number of rooms, probably the non-zero columns. A zero in the middle of the row therefore becomes a tile titled "0", and the room past the last column read is never shown. The existing comment even describes this as the current behaviour.

I'll keep the column index i moving on its own and add a second counter n for rooms actually found. The loop ends when n reaches the count instead of when i does. Each column's value goes into roomNo. If it is zero or below (empty cell, or the 0 FirstOrDefault gives when no row comes back), I skip that column and don't count it. Otherwise I bump n and use the number as the tile title. The other choice is to compact the room columns in the data, but that needs a data migration and leaves the screen fragile. Skipping is simpler and stays inside this method. A tile object is created before the skip and then thrown away, which is harmless. I'll update the comment to describe the new rule.

The risky case is when the count is larger than the number of non-zero columns. The loop would then keep going past the last real column and ask for a colN the table probably doesn't have, so the query fails. I still need to check how `_ReturnRoomFloor` counts, to be sure it always matches the non-zero columns. A test should cover col1=101, col2=0, col3=103 with a count of 2 and expect exactly tiles 101 and 103. Packed rows should still come out the same as before.